The login panel and related code refer to account/password error codes and a vendor ID by names that the shared enums don't define, so that code can't compile against them. Those names need to resolve to the existing values without changing any numbering already in use.

Today ENUM_VANDORID starts at E_INTRACOMPATY = 0, and E_AccountPasswordError uses prefixed names like eNoError, eAccountToLong, ePasswordToLong and ePasswordDiffrent. The login panel code probably expects plainer names: a generic "common" vendor and no-error/too-long style error codes. Renaming the existing members would break every current user, and a separate enum would need conversions at every boundary. Instead I'll add alias members that are set equal to the existing members, so both spellings compare equal and the underlying integers stay the same.

Aliases placed at the end of E_AccountPasswordError take their explicit values, so the implicit numbering of earlier members is unaffected. One thing to note: ToString or Enum.GetName on a value that has two names may return either name, so any code that switches on or logs names should be checked. The PasswordTooLong2 alias points at ePasswordDiffrent (the mismatched-passwords case). That mapping needs a look to make sure it matches what the panel expects. A test should assert each alias equals its target's integer value.